Two run tests each build their own fresh PlayerPrefs folder and raise the Targets skill to its max of 40, so that the track holds fewer hits than needed and the forward leg ends by distance. The two copies of this setup, and the comment explaining it, can drift apart, and new tests that need the same starting state would copy it a third time. I want a single shared way to get that starting state, so the intent stays documented once and the tests stay short.

Right now FirstRunGuideEndsByItselfAndTutorialWaitsForSwipe and RunFromStartCountsHitsSteersAndEndsInResult each call GameBoot.Fresh(), then PlayerPrefsTools.SetData("PlayerSkillLevelKeyTriggerTotal", 5), and each carries its own short comment about Targets at 40. The first test passes the folder to GameBoot.Start and the second to GameBoot.AtMenu, so the shared part is only the folder preparation, not the boot. The class already has small private static helpers with XML summaries that return a booted game from GameBoot or drive a run, such as RunToResult, so a private static helper that returns the prepared folder path fits in with them.

I'll name the helper MaxTargets and move the explanation into its summary. I'm keeping the boot call out of the helper, so each test can still choose Start or AtMenu. The level value 5 and the key stay exactly as they are, which means behaviour does not change. The tests already pin down the outcome: the forward leg ends by distance, and the run reaches its result. No new assertion is needed. I just need both tests to behave as before. Separately, the "ad" handling in CommandRunner is being restructured into an if/else with a single break. That should leave its behaviour unchanged, but the ad-related tests are probably worth a rerun too.